The comment above the gradient rejection test in TileCache describes the wrong comparison. It talks about the shape's gradient maximum and the tile's range minimum. Readers trust that comment when reasoning about which shapes reach a tile, so it should match what the check actually does.

The condition is !(shape.Gradient.Min > range.Max). A shape is skipped when even the lowest value of its gradient is above the highest value of the tile's range, meaning the shape lies entirely above that range. The comment claims the test compares the gradient maximum with the range minimum. That would be a different and much stricter test: it would reject shapes that still partly overlap the tile. Anyone tuning the culling from the comment would be misled.

I'm fixing the comment, not the code. The existing comparison is the sensible one-sided disjointness test. After it, the inner branch checks levels.Matches(level) and range.Overlaps(shape.Gradient). Swapping the operands to match the old wording would probably drop shapes that belong in the tile. Nothing changes at runtime, so no new test is needed. The wording should name the minimum and maximum exactly as the condition reads.